This endpoint throws a NullReferenceException when no user holds the approve role "安环部负责人" or "安环部安全员", so the request fails outright. It should instead carry on. In that case the current user is allowed through only if they are the admin.

Right now the code looks up a T_FM_USER whose Nav_ApproveRole.NAME is either "安环部负责人" or "安环部安全员" and reads DEPARTMENT_ID straight off the result. GetEntity probably returns null when nothing matches, because the admin lookup just above it is already handled with `Loginname?.ID`. When no user has either role, that dereference throws before the permission check runs. _emerge is already declared as Guid?, so the natural fix is to use a null-conditional access and let _emerge be null.

With _emerge null, `loguser == _emerge` compares a non-null Guid to null and is false. The condition then falls back to `loginUserId == Gloginuser`. That matches the intended meaning: with no safety-department user, nobody gets in through the department match. I am not adding a separate early return or exception, because the existing nullable flow covers this case. A test should set up no users with those roles and check that a non-admin request no longer throws and gets the non-privileged path, while the admin still passes.